When a user clicks the success or custom-end notification, the app tries to open the recording's URL. On Mono, or when no program can open the URL, this throws and crashes the app. Clicking should fail quietly instead, and the notification should still close normally.

When the notification is visible (Opacity above 0) and showing "success" or "customend", the click handler opens AppData.url. If AppData.browser is empty it passes the URL to Process.Start. Otherwise it launches the browser with the URL as an argument. Then it calls Hide_Notification. Under Mono, handing a bare URL to Process.Start has no desktop handler to fall back on, so it throws Win32Exception. The same happens when the configured browser path cannot be launched. Nothing catches the exception, so the click kills the app, and Hide_Notification never runs.

I'll put both launch branches inside one try and catch Win32Exception only. Any other exception is a different failure and should still surface. In the catch I write the URL and the exception message to the console. Hide_Notification stays after the try block so the notification closes whether or not the launch worked. I need System.ComponentModel for the exception type.

A test should pin two things. When the launch throws, nothing propagates out of the handler. The notification still hides.